Penned animals are still mishandled in several ways. An animal that wanders through an open gate into a neighbouring pen is adopted by that pen instead of being returned to its own. Any young animal that appears near a fence gets pulled inside, even when its mother is nowhere near that pen. The pen middle can fall outside an L-shaped pen, and so can the spot animals wander round. The wander and patrol hooks no longer match the game's BaseAI. Bounce counting never starts again after a clean escape. Log lines carry positions where they shouldn't. Pens should keep their own animals, and the logs should stay readable.

Each tick, for an animal being kept, the code asks InsideOf(s.Pen, pos) which pen it stands in and accepts whatever comes back. When a gate between two fenced pens is left open, a boar can walk into the next pen. That pen is reported as "inside", so it quietly becomes the boar's pen. I want a different pen to count only when the animal's own pen is no longer fenced, or when the animal is led or ridden. Otherwise I set inside to null, so the normal put-back runs. A test should build two pens sharing a door, move a boar into the second, and check that it ends up back in the first.

BornOutside puts a young one inside any fenced pen whose edge is within YoungReach and whose floor is within 2 m in height. Wild young born near a fence get dragged in that way. I'll require a tame, grown animal near the young one and inside that pen, within a new MotherReach of 4 m. By grown I mean one with no Growup component. Its Procreation.m_offspring name must match the young one's prefab name. Scanning Character.GetAllCharacters is costly, but it only runs when a young one is first seen near an edge, so I accept it.

The BaseAI access needs fixing. GetPatrolPoint and SetPatrolPoint are not public, so calling them directly won't compile. I'll bind them once with AccessTools.MethodDelegate. GetPatrolPoint gets a custom delegate type because of its out parameter. The wander state now reads m_reachedRandomMoveTarget rather than m_haveRandomTarget, so Wander has to set it to false, meaning not reached, instead of true. The tests that read the patrol point need a reflection helper for the same reason.

Geometry has two weak spots. Middle returns the shape's Centroid, which for a concave pen can sit outside any cell. I'll split the cell search out of Edge into a Nearest helper and have Middle take the cell nearest the centroid, searching the whole grid. It falls back to the centroid if no cell is found. Edge's fallback, when no cell lies within Window, subtracts Reach from the distance to the centroid. That badly understates the distance for long pens. Instead I'll measure to the nearest segment of s.Outline, still clamped to at least Window. I must guard against a zero-length run, since it would divide by zero. Whether Outline can hold one still needs a look.

A few smaller things. The roof loop breaks after the first unready roof, even when PenRoofs.Of returns null. I'll break only when it returns something, so other pens still get measured. The "in a row" bounce count should reset when BounceRules.Look returns Open. Otherwise an animal that bounced earlier could later be given up on without having bounced that many times in a row. Cave pens should also report escapes through CaveSpots.TellEscape, using the previous spot and time, unless the animal sank. The tests then expect "Where Boar got out of cave pen".

Finally, NameOf currently appends coordinates. That suits TellFree but clutters every other message that embeds a name. I'll make NameOf return just the localized name and have TellFree add the position itself. Other callers of NameOf, here or elsewhere, should be checked for wording that relied on the coordinates.